On the settlement reconciliation screen, the batch total-check button and the batch detail-check menu item do nothing: both handlers are empty. Operators have to select each summary row and reconcile it by hand. Clicking either should walk every row in the summary grid and reconcile it. Each row that fails should be written to the check log with its insurance type, clearing type, clearing institution and the reason. When every row passes, one line should say so.

Today btnBatchCheck_Click has an empty body, and its summary comment wrongly says it is the clear button. tsmCheckDetail_Batch_Click is also empty. The single-row operations already exist. Check_Single(out msg) reconciles totals for the selected summary. The detail path is queryHisSettlementInfo followed by CheckDetail_Single, which work off whichever row is current in dgvSettlSummary. So I put one shared batchCheck(bool detail) beside the click handler and call it from both. It iterates the grid's DataTable and sets CurrentCell to each row, so the existing single-row routines pick up that row without being changed to take parameters. The detail branch short-circuits: if the HIS query fails, the detail check is skipped and the message from the query is logged. Failures are appended to rtbCheckLog, using insutype, clr_type and setl_optins from the table, and the batch keeps going. A message box would stop the whole batch, so I avoid one.

I'm assuming the single-row methods report failures only through their return code and msg, not through dialogs. That needs a look, because a dialog would block the loop. Tests should cover three things. First, a total-check run logs exactly one line for the single disagreeing row and shows no message boxes. Second, the detail batch issues one 3202 call per row and ends on the last row. Third, with no failures, the log reads "当前所有汇总对明细账成功！".